Printing a repair document calls the service-call lookup with an option asking for its lines to be loaded. That option no longer matches the data-access layer, so the call site has to be brought in line. The printed delivery name and address must stay correct.

Right now the print handler draws the corner marks and then fetches the service call through GetAppelServiceParId(reparation.IdAppelService, blnAvecILigne: true). From the result it draws livraisonNom, livraisonAdresse1 and the lines below them at fixed rectangles starting at y = 140. Other call sites are being aligned with the data layer at the same time: ignore_vue, refEmploye, window, permisLecture, isActif and isGestionBQ are being dropped, and explicit false arguments are being added elsewhere. So the named blnAvecILigne argument is probably a leftover from an older signature.

I plan to call it with only the id instead of adding a shim overload. That keeps the data layer with one method. The part that worries me is whether anything later in this print routine reads the service call's lines. The header only uses delivery fields, but I still need to check the rest of the method before dropping the flag. A test should print a repair and check that the delivery name and address come out as before.